The master-data spreadsheet import in the ORM class (UploadORMMDTypeNew) is hard to read and maintain. It declares many locals that are assigned but never used, including a database handle, a result object and a start date. It clears a where-clause list that was only just created, and it sits under a misspelled region titled "Personal Managemrent" that says nothing about what the code does. I want this tidied so readers and compiler warnings point only at what matters. Import behaviour must stay exactly the same: same rows saved, same counts, same messages.

UploadORMMDTypeNew builds a where clause on TableName, reads the parameter rows to get authStructCode, then walks each DataRow of the sheet. For each row it extracts data through GetData.Instance.ExtractMDDataFromDataRow and tallies countError, countSucces and countWarning. At the top it also sets up a lot of state that nothing uses. That includes an IDatabase from DatabaseFactory.Create(), strSQLData, a SolreraResult with success set to true, STARTDATE computed from today, authObjectClass, messageNotFound, messageError, MMMessage, errorCustomMessage, dicList and dicListAuthOrganization. Inside the loop, allowContinue is reset to false and dict1 is allocated on every row, and as far as I can tell neither is ever read. The region header is misspelled and describes personal management, which does not match a master-data upload.

My plan is to delete the dead declarations outright rather than fold them into something useful. Nothing reads them, so keeping them only invites someone to assume they matter. Before removing each one I'll confirm the compiler finds no other reference in the method. The DatabaseFactory.Create() call is the one that needs care. It may do work when it runs, so I need to check that dropping it loses nothing the method relies on. The whereClause.Clear() right after the list is created is a no-op, so I'll drop it. There are two more Clear() calls further down, one before the RelationshipDirectory filter and one before the ObjectID filter. I'll remove those only after checking that each of those lists is also freshly created and not reused. If a list is reused, its Clear() has to stay. I'll rename the region to "Master Data Upload".

This fits a wider tidy-up in neighbouring ORM code. There, unused locals and dead query fragments go away, unclear names get clearer ones, and callers move from EscapeSqlLiteral to EscapeSqlValue. I'll keep this file's changes to removals and the region rename, so there are no logic edits. The per-row param clearing, and its comment, must stay exactly where it is. Rows should still start without values carried over from the previous row.

A test should run an import and a simulated import of a small sheet with mixed valid, warning and failing rows. It should confirm the UploadResult counts and messages match what came out before the tidy-up. It should also confirm a sheet with no data rows still takes the NoData path.